When a page changes on its own, a line the user types in the meantime can be handled against the new page before that page has been printed. Any numbers in the line then point at entries of a screen the user never saw. Typed lines should only be acted on once the screen they refer to is on display.

Each pass of the loop prints any new intro text, prints the screen if the previous pass saw the page change, then recomputes `changed` by comparing `Pages()` with `shown`. It then waits up to 33 ms on `lines.TryTake`. If the page has just changed by itself, that wait can still hand over a line, and `Handle` runs against the new page while the user is still looking at the old screen. The deferral exists so that a frame runs and the page's objects start before printing. The bug is that input is not deferred along with the print.

My fix is to skip taking input on any pass where `changed` is set, sleeping the same 33 ms instead. The next pass prints the screen, and only then are lines read. On the input branch `changed` is already false, so resetting it after `Handle` is no longer needed. Only `shown` has to be refreshed. One risk is that a page that changes on every frame would hold input back indefinitely. That seems acceptable, because the screen itself would never settle either. A test should queue a line while the page changes by itself and check that the new screen is printed before the line is handled, and that the line's numbers resolve against that screen.